The test helper that answers modal dialogs automatically does not work with the card programming views. They open their dialogs from a worker thread, and the helper also presses dialogs that lack the expected button. The card program/identify/delete tests need it to answer only dialogs that offer the given answer, each once.

Right now responderDialogos starts a 50 ms timer. On every tick it takes every open modal form, counts it, and calls pulsar on it with the answer text. That fails in three ways. First, a modal form without a control carrying that text still gets pressed and counted. Second, a dialog that stays open across ticks is counted and pressed again. Third, the programming views such as VistaProgramacionKard, and probably its erase mode used by EliminarLlave, show their dialogs from a worker. So clicking from the timer's UI thread touches controls on another thread.

My plan is to look up the button with todos(f) matching the answer first, and skip the form if none exists. I will track handled forms in a HashSet<Form> so each is answered once, and I will click through f.BeginInvoke so the click runs on the dialog's own thread. The return value then means dialogs answered, not dialogs opened, so the doc comment needs updating. A test should check that programming and deleting a card end with DialogResult.OK after the Aceptar prompts.